The data-layer tests each build their own container of services in isolation and are grouped into a shared "data layer" collection so they don't run in parallel. This means they never exercise the app as it actually starts up. Tests should run against the real started application instead. Tests that hit interactive confirmations, such as deleting time entries, need to be able to supply the user's answer.

Right now each test class news up a DataLayerContainer and disposes it in a synchronous Dispose. DataLayerTests also registers an ILMTODataClient by hand, pointing at an unreachable local address, just so the time entries service can be constructed. All of them sit in the "data layer" collection to serialize access. I want the tests to run against the app as it actually boots, so I'm moving each class to IAsyncLifetime. InitializeAsync awaits AppHarness.StartAsync, and DisposeAsync awaits the harness's disposal. Service lookups go through AppHarness.Get, which suggests the harness exposes the running container statically. That is probably why the classes can't safely run side by side; whether xunit still keeps them apart once the collection attribute is dropped needs a look at the harness and the test assembly configuration. The hand-made API client registration goes away because the real startup wires it.

BookingDeadlineServiceTests is order-sensitive. The FixedClock has to be installed before the app starts, in case startup reads the time, and the system clock is restored only after the app is disposed. The validator tests just swap lookups. DeleteWithConfirmation prompts the user, so DataLayerTests queues an answer of "1" on the harness before calling it. The existing assertions stay as they are and should pin down the same schema, CRUD and deadline behaviour under the real startup.